The main window has no way to defragment a drive. Users need a "Defragment" page there that analyzes and defragments the selected volumes, shows each volume's result and progress in its list, and can offer to restart the machine after a run finishes. That restart offer must appear only when the user asked for it and the run was not stopped, because an unexpected restart prompt after a cancelled run would be confusing. The page's legend should open from its button. This behaviour should be covered by an automated test that never touches a real drive.

The main form builds its pages through AddPage, and its hardware section currently ends with system information, disk health and sensors. I am registering the defrag panel, RunPanel, as a "Defragment" page there. That part is simple. The harder part is proving the panel works without defragmenting a real disk and without a person clicking through modal dialogs. So the bulk of the work is a new test next to the other hardware tests.

The panel keeps its volumes in a private Object array named volumes. Because the array is typed as Object, a plain test class that exposes GetPath, GetUsedSpace and GetTotalSpace can probably take the place of a real volume. I point that class at a folder filled by the existing FolderWithFiles helper and give it fixed sizes of 1 and 2. The ListView item's Name must also be set to that folder, and the first check box ticked, so the run picks it up. I reach the private fields through the Field(Of T) helper and do not widen the panel's API just for testing. I also subscribe to the monitor's DrawCluster event, counting with Interlocked.Increment since it may fire off the UI thread, and to the panel's RunFinished event.

The run is asynchronous and the page opens modal windows: a countdown form before a restart and a legend dialog. A WinForms timer ticking every 100 ms walks Application.OpenForms. It answers a visible CountdownForm by clicking its first SimpleButton, which I take to be the "No", and it closes a visible LegendDialog. It counts each one. A small polling helper pumps DoEvents and sleeps 10 ms until a condition holds or 30 seconds pass, then asserts the condition. That keeps a hang from blocking the suite forever.

The test should pin down three cases. First, an analysis through Commands(1) with "after finish" unchecked. It should draw clusters, write "0" into the fifth column of the list, put the docked progress bar in column 5 at a Position of 100, and show no countdown. Second, a defragment through Commands(0) with chkAfterFinish checked. It should finish and raise exactly one countdown. Third, the same defragment, but with a TaskStarted handler that calls StopDefrag(False). It must still report finished, but the countdown count must stay at one. I remove that handler afterwards and pump once more, so a late countdown would still be caught. Finally, clicking btnLegend should open the legend exactly once.

For edge cases, the stop case only proves anything if a countdown would otherwise appear. That is why it runs after the checked defragment, with the box still checked. The legend click is synchronous if the dialog is modal, since the timer closes it from inside the modal loop. So the count can be asserted right after PerformClick.

Cleanup sits in Finally, so it runs even when an assertion fails. It disposes the timer and deletes the temporary folder recursively, and the Using block disposes the form and panel.